The doctors repository interface can only return a centre's active doctors as id/name tree items. Callers that need a doctor's details at a specific location have nothing to ask for. Those details include education level, medical council number and the IHIO web-service settings stored for that location. The interface should offer a location's doctors with their settings, optionally only active ones, plus lookups by doctor, by education level and for the registration number.

At present the interface has only GetDoctorsByParentLocation. It returns TreeViewmodel<int> items holding an id and a full name, which is enough for a picker but not for work like reception or insurer web-service calls. Those need per-location data from LocationsDoctors: the IHIO user name, password, partner and party ids, and the save-reception flag. They also need the doctor's own registration number and education level.

I'll add four members, three of which return DoctorInfo. The base is GetDoctors(locationId, onlyActive, ct), cached under "DoctorsLocations_{id}". The other three derive from that list so they share the cache and don't each hit the database. GetDoctorInfo returns null when the doctor isn't assigned to the location. It reads the unfiltered list, so an inactive doctor is still found. GetDoctorsByEducationLevel uses active doctors only. GetRegistrationNo returns an empty string when the doctor is missing or when an education level is given and doesn't match.

The interface needs the Entities.HIS and ViewModels.HIS.HisAdmin usings. The implementing repository must add the methods. Tests should pin the onlyActive filter, the null and empty-string cases, and the education-level mismatch. The cache entry isn't invalidated here, so edits to a doctor's settings probably won't show until it expires; that needs a look.